The duplicate-finder engine exposes internal details that nothing outside it should touch. Its result entries carry a hash field that is never set or read, and its name and picture matching helpers are visible to the rest of the assembly. Trim this surface so the engine's contract stays small and clear.

The result struct holding Group, Path and Length also has a Hash string. As far as I can tell, nothing fills it in or consumes it, so it only suggests a capability the engine doesn't offer. NormalizeName, NameScore and PictureScore are marked internal inside DupeGuruEngine. They are implementation details of the matching rules: normalizing copy markers such as "(2)" and "Copy of", a Levenshtein-based percentage, and a bit-count comparison of two ulong fingerprints. Leaving them internal invites other code in the assembly to depend on them.

I'll drop the Hash field and make the three helpers private, which is the default when the modifier is omitted. Marking them obsolete would be the alternative, but that keeps the clutter. Before building, I still need to search the project for any use of Hash or of these helpers outside the class, including any test project or InternalsVisibleTo target. Behaviour stays the same, so existing tests of grouping results should pass unchanged. Any test that called the helpers directly needs to go through the public scan entry points instead.